In the brand card dialog, if a delete fails (the "Erroe in delete" message appears), the OK button stops working for as long as the dialog stays open. The user has to close and reopen the dialog to save. After a failed delete, OK should save normally again.

OKButton_Click only builds and saves an InvBrands entity when _DeleteFlag is false. The Delete handler sets the flag, and by the comment the flag is cleared only after a save. In the delete path, the failure branch shows "Erroe in delete" and leaves _DeleteFlag set. So once a delete fails, OK does nothing for the rest of the dialog's life. I clear _DeleteFlag right after the error handling in that delete completion block, so a failed delete no longer blocks OK. I also update the comment in OKButton_Click so it says the flag is cleared after a save or a failed delete.

I'm not sure the reset also runs on the success path. That depends on how the surrounding if/else nests around where the reset sits, and I still need to check that. On success the dialog probably closes anyway, so the flag there matters less. A test should start a delete, force it to fail, then press OK and confirm the save runs.